When a knowledge category opens, the category button's move-down speed depends on frame rate, so the button travels a different distance on different devices. It should slide down at a steady, time-based speed, and the category-opening test should check that it really moves far enough.

Right now the update step in KnowledgeCategoryButtonMoveDownStatus shifts localPosition by a fixed -25 on every frame. The distance the button covers then depends on how many frames render, so a slow device or an editor test run moves it less than a fast one. I'll scale the step by Time.deltaTime, at 1500 units per second. That gives the same travel over the same time on any frame rate. A per-frame step tuned to one target FPS would not fix the root cause.

The existing test opens C201 and waits for KnowledgeSelectorFormRiseStatus. It checks the cactus angle and the pyramid alpha, but it never looks at the button. I'll record the category's localPosition.y before opening it. Then I'll wait until KnowledgeSelectorFormMoveAwayStatus and let real time pass, so the time-based movement has a chance to run. After that I'll assert the button has dropped more than 1400 units. That pins down the speed with a margin, and it needs System.Threading imported.